On a challenge path card that is locked for the user's member level, pressing the lock does nothing. It should open a popup that explains why the path is closed and offers a free trial, so users know what the lock means and how to go further.

The editor replay setup for each challenge path card already wires up a few things. It makes the play button a state button that shows the path as started or finished. It fills scene references and adds a scroller to the title label. It does nothing with the card's "LockedPanel" object, so the lock over a path the user may not take has no collider and no button. Clicks on it go nowhere. The card probably already has an OnLockedChallengeClicked handler that brings up the trial popup, so I only need to route a press to it. Mirroring how NGUI buttons are usually built, I add a BoxCollider and a UIButton to the locked panel and point onClick at that method through an EventDelegate on the component. I prefer this to adding the input handling on the play button or the card root, because the lock should take its own press.

One thing to check is that the locked panel's collider sizes properly and sits above the card root's. Otherwise a click on PathCard1's lock might start the path instead. The test should scroll to the second card, "Mars makers", and click its LockedPanel. It should then assert that exactly one SimplePopup appears under popupHighRoot, with the message "Would you like to start a free trial of this course?". After that, clicking PathCard0 should still open the unlocked path as before.